In the deck editor, the cost chart doesn't follow Reset or Clear. After editing a deck and pressing Reset, or after clearing it, the per-cost bars keep values from before, so the chart no longer matches the cards listed. Reset should show the saved deck's chart again, and Clear should show every bar at zero. Players rely on the chart to balance their curve.

In DecksUIDecks, the routine that rebuilds the editor's tally sets iCount to 0 and calls RefreshCardCount before walking iDeckList. It never clears the per-cost state: iCostCount, the probarCardsCount bar values, iMaxCost and iMaxCostCardsCount. Whatever the bars showed before stays, so the chart probably drifts after a reset or clear. I'll zero each iCostCount entry and each bar value, set iMaxCost back to -1 and iMaxCostCardsCount back to MAX_COST_COUNT, all next to the iCount reset, before the loop. I could instead subtract per card as cards leave, but the count itself restarts from zero here. Doing the same for the chart keeps both totals built in one pass. It also means no stale maximum or bar scale can survive. I still need to check that both OnBtnReset and OnClear reach this routine.

The test goes in the existing deck-editing flow, just after the saved 40-card deck opens. I'll read the bars through a small helper that finds DecksUIDecks and maps probarCardsCount to its values, and save that as the reference chart. Then I tap Order Squire to change the deck and reset. The count should return to 40 and the chart should equal the reference. Clearing should show a count of 0 and every bar at 0. A second reset from empty should restore the reference chart before the existing remove-and-save steps continue.